For a place that runs several orders at once, the floor overview reports the changeover time as the largest changeover of every place returned, not of that place alone. Another place's long changeover can therefore show up on a multi-order machine. The value should be the largest of that place's own changeovers, while its average, count and machine id stay as they are. The floor test data also needs to expose this mistake: today it passes whether the maximum is taken per place or across all places.

When the floor data is built for a multi-order place, the changeover entry is rebuilt by ChangeOverTimeMapper.Map. It uses the largest ChangeOverInSeconds over the whole changeOverTimeList, and keeps the average, count and machine id from the place's own entry. That list holds the changeovers of every requested place, so the maximum can come from another machine. The fix is to filter the list on MachineId == pp before taking Max. The comment beside it should also say that the maximum is taken among this place's changeovers.

The test fixture in Floor() never catches this. Place 1 has one changeover of 120 seconds, and place 3 has two, of 200 and 300. The global maximum is 300, which is also place 3's own maximum, so the old and new code give the same answer. I want place 1's changeover to be larger than anything place 3 has. I set it to 400. The old code would then report 400 for place 3 and the filtered code 300. Changing the fixture beats adding a new place, because the existing assertions on place 3 become the check and nothing else in the floor setup has to move. I also update the summary comment on Floor() so it gives place 1's changeover.

Changing place 1's value ripples through the assertions that read it. GetChangeOverForActiveOrderBatch now returns 400, 200 and 300 in that order. The single-order place's ChangeOverTimeInfo.ChangeOverInSeconds becomes 400. Place 1 runs one order, so it does not go through the multi-order branch and simply reports its own entry. I still need to check how the multi-order place's changeover is asserted further down. It should keep expecting 300, and that assertion is the one that pins the fix. If it is missing, I add it.

One edge case is the filtered Max. On an empty sequence it throws. The branch runs only when cot is non-null for this place, which probably means at least one entry has a matching MachineId, but I should confirm how cot is found before relying on that. The average, count and machine id still come from the place's own entry, as before. With place 3's entries, the test can check that the average stays that of the first entry, not of the second.

The tests should pin down three things. The multi-order place reports the largest of its own changeovers, 300, even when another place has a larger one, 400. The single-order place reports its own 400. The per-place list still holds every entry in order. Together they make sure a return to a global maximum fails at once.